When I pick a new animation file in the library editor, undo does not put the original file back on the first selected object. The other selected objects revert correctly. Choosing a file should change every selected object in the same undoable way, so one undo restores all of them.

Right now the handler writes `l_dialog.AnimSelect.Filename` straight into `l_comclass.Filename` before the OK branch runs. It then reads the name back into `l_FileName` and derives the extension from `l_comclass.Filename`. The comment says each selected object later gets the file through `AnimationFilename`. For the first object the COM property has already been overwritten by then. So the "old" value that step captures is probably the new name, and undo has nothing to restore. The early write is the cause.

I'll stop writing to the COM object here. Instead I'll hold the dialog's filename in `l_FileName` and base the `InStrRev`/`Mid` extension work on that local. Then the first object goes through the same recording path as the rest. The extension logic keeps its behaviour: "clip.mov" gives "mov", and a name with no dot yields the whole name. Whatever passes `l_FileName` on to `AnimationFilename` still needs a look to confirm it uses this local.

A test should select several objects and choose a new file. After one undo, every object should have its previous filename again, the first included.